The view model that drives audio playback has build warnings and clutter. Several property getters read the current file's duration into a local that is never used. The last played audio type is cast to a type it probably already has. The radio URL is copied through a needless temporary. The same habits appear across the project. I want these spots tidied so warnings go away and the code reads plainly, with no change to what the app does or shows.

In the getters that decide whether the duration display shows, each branch that finds a non-null `_SoundService` and `CurrentFile` first stores `_SoundService.CurrentFile.Duration` in a local named `time`. The checks that follow read `CurrentFile.Duration.TotalSeconds` again and never touch `time`. So the local is dead and only produces an unused-variable warning. Deleting it leaves the NaN and positive-duration checks exactly as they are. Reading `Duration` probably has no side effects, but I should confirm that before I drop the extra read. The radio command awaits `FileRepository.ReadRadioURL` into `radioURL` and then copies it into `url`. I can await straight into `url`, so the one-shot handler below still sees the same value.

Where the audio list loads and `SelectedAudioType` is null, the code assigns `(AudioTypeEnum)SettingsManager.LastPlayedAudioType`. I want to drop that cast. That is only right if the settings property already returns a type that can go into `SelectedAudioType` without a cast. It probably does, and the compiler will tell me if not. I am leaving the explicit cast in the `ListAudioFilesAsync` call alone, because there `SelectedAudioType` looks nullable and the cast is needed.

The same cleanup belongs elsewhere in the project. There are await-then-copy temporaries in the language list and the repositories, and a settings lookup that stores a value only to return it. There are throwaway exceptions in the exception processor, and a player control tick whose if-block holding only a dead `duration` local should become an early return, with `duration2` renamed to `duration`. None of this should change behaviour. A test should confirm that the duration display still hides for NaN and for zero, and shows for a positive length. It should also confirm that the radio still starts from the URL it reads.